Users who have both regular registers and consolidated registers with database filters see almost no documents. The available-journals constraint requires a document to match every condition at once. A document should be visible when it matches any one of the user's available registers.

GetAvailableJournalsConstraint builds a GroupConstraint with ConstraintGroups.And. It contains an In condition on JournalID for the codes from GetAvailableRegJournals, plus a nested group (cnstrGrp) holding one subquery per consolidated register that has a database filter. That nested group is also And. With And at both levels, a document must have a JournalID in the list and also satisfy every consolidated register's filter. That is an intersection, so it usually comes out empty or far too narrow. The intent is a union of permissions, so both groups should be Or. The doc comment should say OR as well.

Some edge cases need a look. The comment says the group is empty when neither list yields anything. I need to check how callers treat an empty Or group, since it might read as match-all rather than match-nothing. I'll also check any place that combines this constraint with other And conditions. A test should give a user one plain register and one filtered consolidated register. It should confirm that documents from either source are returned, and that documents from neither are not.